The daily reward streak counts elapsed 24-hour periods, not calendar days. A player who plays late one evening and comes back early the next morning has their visit treated as the same day, so the streak does not advance. The streak should follow calendar days instead: same date keeps it, next date advances it, a gap of two or more dates resets it to day 1.

Right now dayCheck subtracts LastDay, which it gets from the PlayDate preference, from currDay and branches on the TimeSpan's Days. Days is truncated, so it counts whole 24-hour spans. Last play at 23:59:59 and a return a few hours after midnight gives Days of 0. The code then behaves as if it is still the same day, and the player is told to wait. The cause is comparing timestamps where the design wants dates. I'll take .Date on both values before subtracting. The existing branch thresholds (< 1, and the one-day and two-or-more checks) then keep their meaning, and I don't have to round or compare components by hand. Both values are probably local times, so using .Date matches what players see as a calendar day.

I'll update the doc comment to say calendar days. The streak test gets a case where PlayDate is the last second of the previous calendar day. With storedDay 2, that case should land on day 3 with 300 coins. Under the old subtraction it would have failed, and this case pins the fix down.